The extension method that runs an action on a WinForms control asynchronously behaves badly on the owning thread. There the action runs on a thread-pool thread rather than the UI thread, and its exceptions are lost unless EndInvoke is called. The action should run on the UI thread in that case too. Separately, the property map built for copying should include only properties that can be both read and written.

When `control.InvokeRequired` is false, the method currently returns `action.BeginInvoke(null, null)`. That is delegate-level async invocation. It pushes the work onto a thread-pool thread, so any UI access inside the action happens off the UI thread, and exceptions only surface through an EndInvoke that callers probably never make. Calling the action synchronously would break the asynchronous contract the method promises. I'll wrap it as a `MethodInvoker` and call `control.BeginInvoke` instead. That still returns an `IAsyncResult` and queues the action to run later on the UI thread. The code comment needs updating to match. A test should check that, from the UI thread, the action runs on that same thread and runs after the call returns, not inline.

In the property dictionary, read-only or write-only properties currently get in. Anything that later gets or sets values through the map would then fail on them. I'll add `CanRead && CanWrite` to the existing condition. The first-wins handling of properties hidden with `new` stays as it is, though now only among read/write ones. A test should confirm that get-only and set-only properties are left out.